Particle effects whose configured path points at a prefab that actually exists under Resources do not come back from EffectModel.GetParticle in a usable form. A size inside a particle's range should return that prefab, named after its file and reused on later calls. A missing prefab should still give null and log exactly one error naming the resolved path.

Today GetParticle picks a particle entry by size and resolves its path under Resources, adding ".prefab" when the path lacks it. The existing test only covers failure: size 2 hits the entry whose path is "fx/big", which has no file, and size 5 matches no entry, so both return null with one error for "fx/big.prefab". Nothing checks the success case. That means an entry like "fx/small.prefab", whose path already has the extension, is never proven to load. I suspect the extension is probably added a second time, or the load result is not cached or named. I still need to read the loader to find out which.

The fix belongs in the path resolution and loading code: keep an extension that is already there, load the file, name the object after the file's stem, and cache it per entry so repeated lookups return the same instance. The test should create a real Resources/fx/small.prefab under the base directory and delete it in a finally block. It should then assert that size 1 returns an object named "small", that size 0 (the inclusive lower bound) returns the very same object, and that sizes 2 and 5 still return null. It should also check that only one "Failed to load particle prefab" error is logged in total, so a successful load never logs an error.